The level selection screen assumes exactly ten locks: it fills and activates them with a fixed count instead of the size of the locks array, and the parent object goes by an unclear one-letter name. The code should follow the array's actual size and read clearly, in line with the naming cleanup elsewhere.

Right now the start-up code finds the "Locks" object, stores it in a variable called `l`, and then runs two loops up to a literal 10. The first fills `locks[i]` from the parent's children and the second activates each one. The third loop, which unlocks levels, already stops at `i<totalLevels && i<locks.Length`. So the same array is bounded two different ways. If the array is set to anything other than ten in the inspector, the first two loops either throw or leave entries unset. I'll bound both loops by `locks.Length` and rename `l` to `locksParent`. This matches the renames going on elsewhere (`CoinsCollectionScript.i` to `collectedCoins`, `buss` to `bus`, `cp` to `checkpoint`).

Counting by the child count instead would decouple from the array and risk writing past its end, so the array length is the right bound. One edge case still needs a look: if "Locks" has fewer children than the array has slots, `GetChild` still fails. A test should pin down that every lock is active after start-up and that exactly the first `totalLevels` are then unlocked.